The video window layout dispatch and the shell-version check compare against bare numbers, such as an offset mode value and a raw shell-type threshold. This makes it hard to tell which layout or Windows shell is meant. They should read in terms of named modes and shell types, with behaviour unchanged.

Today the layout code in the nWndNoFullScrn == -1 path reads the int at self + 48 and switches on that value minus 4. Cases 0, 2, 5 and 12 call VideoWndMgrLayout4, 6, 9 and 16, so the real mode values are 4, 6, 9 and 16, and the subtraction hides that. IsNewShell casts g_ShellType to int and compares it with 2, and its summary only says "value is 2 or higher".

I will cast the stored field to CVideoWndMgr.ENUM_MODE and switch on it directly, with a case for each named mode. That is clearer than keeping the offset and commenting the magic cases. Likewise I will compare g_ShellType against Win32Type.Win95 and reword the summary. All of this depends on the enum values matching: MODE_4 must be 4, MODE_6 6, MODE_9 9, MODE_16 16, and Win95 must be 2. I still need to check those definitions. Any other mode value must still fall through with no layout call. A test should pin down which layout function runs for each mode, that other values do nothing, and that IsNewShell flips exactly at Win95.